Our signal-filtering analysis has a "Presence" branch and a signal-cutoff branch that both cut rows from the signals table. They still select rows with the old row-subset selector of SubTableType. The table library now names that selector differently across the codebase. This file needs to follow suit so it keeps building and filtering probes the same way.

Both filter branches build an index list in the same way. One keeps rows whose maximum signal is at least signalCutoff. The other keeps rows whose presence count is greater than presenceCutoff. Each branch then indexes the signals table with SubTableType.Rows and a Subset made from that list. The subset-type enum has been unified. Row subsetting is now SubTableType.SubRows, and the column case that goes with it is SubColumns. Elsewhere, older spellings such as Rows, LocusXSample and Subset are being moved onto these names. Once Rows is gone, this file no longer compiles.

The fix is a straight rename at both indexers. The selection logic and the Subset construction stay as they are. I am not adding any compatibility alias in the enum; every caller moves instead. A test should check that each branch still returns only the qualifying rows, in their original order. It should also cover the edge case where no row qualifies.